The teardown code that unmonitors every parameter uses names like `list` and `dataObject2`. These are hard to read and sit awkwardly beside `dataObject`. The code should read clearly, with names that say what each collection and item holds. Behavior must not change.

Right now the method unsubscribes from `_treeNode.TreeElementEvent`. It then copies every value in `_monitoredParameters` into a `List<IDataObjectBase>` and calls `Unmonitor` on each one. The copy is needed because `Unmonitor` probably removes entries from `_monitoredParameters`, and iterating that dictionary directly while it changes would fail. So I keep the two-phase structure. Only the names get worse: `list` says nothing about its contents, and `dataObject2` exists only to avoid clashing with the outer `dataObject` variable.

I rename the list to `monitoredObjects` and the loop variable to `monitoredObject`. That leaves `dataObject` for the copy loop alone. It is purely a local rename: the list's initial capacity, the `as IDataObjectBase` cast, the call order and the later `CheckMonitoredParametersCacheNotEmpty` check all stay the same. No other code refers to these locals. Existing tests that check `_monitoredParameters` is empty after teardown should keep passing unchanged.